The web Pro price is typed as a literal "$9.99" in the Pro sheet, and again in the settings price label. If the price changes, every copy has to be found and edited, and missing one leaves the app showing different prices in different places. The price should be defined once and shown the same everywhere.

ProSheet's refresh fills the _price label by passing the literal "$9.99" to L.F with PRO_WEB_PRICE_FMT. SettingsView.UpdatePrice does exactly the same thing. I'm part way through a wider cleanup that replaces repeated magic values with one shared definition each: the free workout limit of 3, the cap of 80 intervals, the 7-day free history window and the export file extensions. The price belongs next to the web-license code, so both views will read WebLicense.Price. I won't keep a copy local to ProSheet, because that would bring back the drift I'm trying to remove.

The format key stays PRO_WEB_PRICE_FMT, and the label's visibility rules don't change. The only thing that changes is where the value comes from. I still need to check that WebLicense.Price is defined and holds "$9.99", so nothing visible changes. A test should pin down that the sheet and settings show the same price string for a given language.